Several fields in the stakeout screen have names that don't match how they are used. StartTicks, SearchArea, IsOffTrack and SlopeCalculator mislead anyone reading the code. They should be renamed to describe their real roles, with behaviour left exactly as it is.

StartTicks is only ever compared against session.MapSettings.ChangedTicks, so that MapViewer.InitializeMap reloads when the map settings change. It is updated after a successful call, which makes it the map-change timestamp last applied, not a start time. SearchArea holds the result of cadView.GetCurrentView() and is later passed back to SetCurrentView to restore the zoom. IsOffTrack only records whether that view has been saved. SlopeCalculator is the entity taken from session.Drawing.SelectedEntities. It gets drawn in a highlight colour, queried through XYZ2StationOffset and replaced through GetEntityAtParam, so it is a selected entity, not a calculator. I'll rename these to mapChangedTicks, savedView, hasSavedView and selectedEntity.

This is a pure rename. Every reader and writer must move in step: the initialisation from ResourceIds, the map setup, the zoom save/restore branches, the drawing code and the station/offset calculation. The code comment that names SlopeCalculator also needs updating. I'll leave ResourceIds values and the logic itself untouched. The existing behaviour checks still apply: the map reloads only after the settings change, a saved zoom is restored, and ZoomAll runs when no zoom was saved. A build catches any reference that was missed.